Opening a park's detail from the passport goes through the tabbed map's TabMap.GotoDetail, not through the park detail's own view model, so the passport check-in cannot tell that page it is in passport mode or which day to record. The park detail should open with its own view model from both the passport and the park-select check-in.

Today the page's OnParkDetailRequest callback only takes a PassportParkDetailVM. It looks up the park by ParkId and fills in its visits. GetParkDetail reuses the visits view model itself, sets its ParkId, and then calls TabMap.GotoDetail with the park. The park-select check-in saves the visit, calls the same GotoDetail, and then shows CheckedIn. None of these paths can give the detail page a ParkDetailViewModel carrying SelectedDate or a passport flag. To load that model through the same page callback, I widen the delegate type to ViewModelBase. I don't add a second callback, because the page already owns the lookup and GetParkDetail already shows the loading dialog around it.

Because of this, the page handler has to check the type. A ParkDetailViewModel gets its Park from GetParkByCode and returns ValidPark. Anything else is still cast to PassportParkDetailVM and gets visits. An unrelated view model would throw on that cast, so only these two types should be passed. ParkDetailViewModel.ParkId has to become a plain property, no longer a setter that does a database lookup, since the callback now does the loading. Anything else that assigns this callback probably needs its parameter type updated too. A test should show that a ParkDetailViewModel whose park code is unknown comes back false, and that a request for visits still behaves as it did before.